The WarRoom window still looks for its WebView2 fixed-version runtime and its fallback start page under the old ExampleCorp install folders. The product now installs under VelriRex, so those lookups miss. The window should find both in the VelriRex Platform install location.

The field browserExecutableFolder_3912 expands %ProgramW6432% into a path under ExampleCorp\ExampleCorp Platform\WebView2Runtime, pointing at the 147.0.3912.72 x64 fixed-version runtime. Separately, when the first webFile candidate does not exist, the code falls back to a hardcoded C:\Program Files\ExampleCorp\ExampleCorp Platform\gui\start.html. The install now lives under VelriRex\VelriRex Platform, so both lookups miss. Per the comment, a missing fallback page is logged and navigation goes ahead anyway, so this probably fails without much noise.

I'm keeping the change narrow: only the vendor and product folder names change, and the runtime version folder and the relative layout stay exactly as they are. Pulling the root into a shared constant is tempting, but that is a separate cleanup. I should grep the rest of the project for other ExampleCorp paths, since installers or config may need the same rename. A test should confirm that both resolved paths start with the VelriRex Platform folder.